Across the match3 game logic, bool flags are checked by comparing them against a local variable that always holds true. The variable is called trueValue, on or update depending on the method. Examples are iceTrue, MoveCountMode, addModeBright, addNG and M3Chaine in findAndRemoveMatches. This indirection adds nothing and makes the conditions harder to read. The flags should be tested directly, with the game's behaviour left exactly as it is.

In findAndRemoveMatches, the local trueValue is set to true and never reassigned. The code then writes iceTrue == trueValue, MoveCountMode == trueValue || addModeBright == trueValue, addNG == trueValue and M3Chaine == trueValue. For a bool b, b == true is just b, so each comparison is the flag itself. The comment above the variable only explains why it exists. It is noise, and it makes a reader check whether the variable ever changes.

I will drop the local and its comment and test each flag directly. I am not adding a new helper or negating anything, and I am not reshaping the branches. The goal is a refactor with no change in behaviour. The ice condition keeps its second operand, the RuntimeServices.EqualityOperator check on iceCellArray, and still combines it with &&. The bright-gem check keeps its ||. The else-if chain that leads to HintPossiblesChaine keeps its order. Nothing in these methods assigns to the helper variable, so there is no edge case where it could be false. The same pattern appears with on in MoveCountModeFunc, saveGameHere and clickGem, and with update in Update. Those get the same treatment so the class reads the same way throughout. I also need to look through the rest of the partial class for any other == on style comparisons.

No logic changes, so a test only has to pin down that behaviour is unchanged. With iceTrue set and an ice cell marked 1, the gem survives and iceCounter drops by one. When MoveCountMode or addModeBright is set, the bright-gem scoring path runs. M3Chaine still routes to the chain hint.